The image-import code is hard to read and produces compiler noise. The value passed as the third argument when building a `Bitmap` from a PDF image is held in a variable called `components`. In reality it holds bits per pixel, which is 1 for bitonal fax data and whatever `GetBitsPerPixel` returns otherwise. The JPEG branch declares a `components` value that nothing uses, and the font loop casts a key that is already a `PdfName`. Please tidy this up so the names say what the values mean and the dead code is gone. Exported images and fonts must come out exactly as they do now.

Today the importer handles a page's image XObject in one of several ways. CCITT fax data is decoded with `TiffFaxDecoder.DecodeT6` into a buffer from `AllocateBitonalBuffer` and wrapped in a `Bitmap` with a local `components` set to 1. JPEG (`PdfName.Dctdecode`) data is read raw and handed to `Util.Tiff.MakeTiffJpeg`. Everything else gets `components` from `GetBitsPerPixel(objDict, bitsPerComponent, imgdata)`. The comment there already explains it as 24 for RGB or 8 for gray at 8 bits per component. The same pattern appears twice: once where a TIFF is written to a stream, and once where `Bitmap` objects are collected into `results`.

The name is the problem. "Components" suggests a channel count of 1, 3 or 4. The value is really a bit depth, so a reader could easily pass a channel count by mistake. The bitonal comment says "one component marks the buffer as bitonal", which repeats the confusion. In the JPEG branch, `components = 8` is declared with a comment admitting the TIFF writer never uses it. It is never passed anywhere and only draws an unused-variable warning.

I'm renaming each local to `bitsPerPixel` and rewording the bitonal comment to say one bit per pixel. The alternative would be to rename the `Bitmap` constructor parameter, or to change what the argument means, for example by passing a channel count and deriving depth inside. That would change `Bitmap`'s contract and every caller, and it risks changing output. A local rename keeps the values identical. I'm dropping the JPEG branch's variable along with its comment, since the branch needs nothing but `imgdata`, `objDict` and `tiff`. In the font loop, `fontDict` is enumerated as `KeyValuePair<PdfName, PdfObject>`, so the `(PdfName)` cast on `entry.Key` is a no-op and can go.

Each `components` sits in its own `if`/`else` block, so the renames cannot collide with another declaration in the same scope. I should still check that no other local called `bitsPerPixel` exists in the enclosing method. The pass-through comment about undecoded JPEG data stays, because it still describes what happens. Alongside this, the other files get the same kind of cleanup. The literal 72 points per inch moves behind a shared constant on `Pdf`, unused `imgH`/`imgW` locals go, and `h`/`w` become `xDpi`/`yDpi`. None of that touches this file's logic.

Since behaviour must not move, a test should pin the output. Importing a PDF with a CCITT G4 page, one with a DCT page, and one with an 8-bit RGB or gray page should give byte-identical TIFF streams and the same `Bitmap` dimensions and depth as before. The bitonal path must still pass 1, and the raw path must still pass exactly what `GetBitsPerPixel` returns. A page with several fonts should still load each font once into `fonts`.